The private field that holds the `MidnightManager` reference is misspelled as `midnightManger` in `WipeablePanel`, and the same typo appears in `ZoomInText`. It doesn't break anything, but it makes the code harder to search and read, and new code written against it tends to copy the mistake. The field should be spelled `midnightManager` consistently in both classes, with behavior unchanged.

In `WipeablePanel`, `Start` finds the "Midnight Manager" object and stores its `MidnightManager` component in a private field named `midnightManger`. The panel later uses that field in two places. It sets `wipingSuccess = false` in an else branch, and it calls `OnZoomInTextDestroyed()` when the panel is wiped away. `ZoomInText` has the same misspelled field with the same lookup and the same `OnZoomInTextDestroyed()` call, so fixing only one class would leave the naming inconsistent. The cause is a typo, and the fix is a rename.

Because the field is private and not marked serialized, renaming it probably does not affect any Unity-serialized data or inspector wiring. It still needs a quick check that nothing reaches it by name through reflection or string lookup. Every use inside each class has to change together, including the declaration, the assignment in `Start`, and each call site. Otherwise the code won't compile, which makes the compiler a good check. I'm renaming rather than adding a property alias, because an alias would keep the typo alive. No test is needed beyond confirming that the project builds and that wiping a panel still notifies the manager.